The arc-splitting loop in the dimension geometry code, which cuts a contour arc into pieces at each multiple of π/2, is hard to read. The loop variable is called `i2`, and the copied edge for each piece is called `arcTempPie`. Neither name says what it holds. Anyone working on dimension geometry has to decode the loop before changing it. The names should describe the split angle and the arc piece being built, so the logic reads directly. Behaviour must stay exactly the same: the same pieces, the same tolerances, the same filtering of tiny edges.

The loop starts from `unevenStart`, the edge's start angle. It rounds that up to the next multiple of π/2 and stores the result in `i2`. It then steps `i2` by `Constants.HalfPI` while it is below `edge.EndAngle`. For each step it deep-copies the edge into `arcTempPie` and skips the step if the start and the split are within 1e-6 of each other. Otherwise it sets the copy's angles from `unevenStart` to `i2`, adds the copy if its length is above 1e-6, and advances `unevenStart`. After the loop, the value `i2 - HalfPI` is reused to close the last uneven piece, or the whole arc when `start90` is still true.

Nothing here is broken. The problem is naming. `i2` reads like a leftover index counter, but it is an angle in radians, and it is also used after the loop ends. `arcTempPie` hides that the object is one slice of the original arc. I plan to rename `i2` to `splitAngle`, which matches the existing comment about "the previous split angle". I plan to rename `arcTempPie` to `arcPiece` in both places: the `var` inside the loop and the `IEdge` declaration in the closing block.

I am deliberately not restructuring the loop. Moving the condition out of the `for` header, or dropping the post-loop reuse of the variable, would be tempting. But the closing condition depends on `splitAngle` ending one step past the last split, so a rewrite risks off-by-one changes in the emitted pieces. A pure rename keeps every comparison, the `Math.Pow(10, -6)` tolerances and the `start90` logic untouched. The two `arcPiece` declarations live in separate scopes, so using the same name twice does not clash. This method also has no other references to the old names.

Tests should pin down that the output is unchanged. Useful cases are an arc from 0.3 to 3.5, which should give 0.3–π/2, π/2–π and π–3.5. Others are an arc that starts exactly on a multiple of π/2 (the skip path), an arc that ends before the next multiple of π/2 (where `start90` stays true and the whole edge is kept), and an arc that ends exactly on a multiple of π/2, where the closing block still emits the last piece.